The vehicle installer tests check spawning, joints and trailer coupling. They do not check what a station announces over the network once its vehicle is ready. Other stations rely on two announcements to see this vehicle: its vehicle info (menu key and network instance id) and its transform syncs. If either one breaks, nothing in the suite notices. I want a test that spawns a truck with a trailer and confirms that both messages go to the server. The vehicle info must appear exactly once and must carry the correct menu key and the main vehicle's network id.

The test scene bindings give the container fakes for every service. The fake `INetworkMessageService` is built with `Fake<INetworkMessageService>.With()` and no overrides, so anything the vehicle service sends to the server is dropped. No test can see it. Other tests in the file probably run through the same `InstallVehicle` and `StartScene` helpers, so I want to add observation without changing how they behave.

I'll give the fake a handler for `ClientSendMessageToServer` that saves each call's arguments as a (NetMessageType, BaseNetMessage) pair. The pairs go into a list on `SceneBindings`, and the handler returns null the way the other fake handlers do. The arguments arrive as an object array, so I'll cast a[0] and a[1]. I'm assuming those are the message type and the message, in that order. That fits how the spawn service fake reads its own arguments, but I still need to check the signature of `ClientSendMessageToServer`. The handler only records calls, so existing tests should see no change. The fake still does nothing network-side.

The test needs to reach that list, but `InstallVehicle` returns only the `DiContainer`. I could resolve the bindings back out of the container, or change the return type and update every caller. The lighter option is a static `lastBindings` field that `InstallVehicle` sets when it creates the bindings. Each test calls `InstallVehicle` first, so the field belongs to the current test. That only holds if tests in this class don't run in parallel, which is worth keeping in mind. The helper's doc comment sits right above the method, and the new field goes in between them, cutting that comment off from what it describes.

The new test installs `MenuKey.Truck_with_Trailer` at spawn point "1" and starts the scene. Then it picks out the `VEHICLE_INFO` message with `Single`, which also checks that the vehicle info is sent exactly once and not again for the trailer. It casts the message to `MotorVehicleInitNetMessage` and checks two things. `MenuKey` must equal the requested menu key. `InstanceId` must equal the `netId` of the `NetworkIdentity` found through `MainVehicle.GetComponentInVehicle`. Last, it asserts that at least one `VEHICLE_TRANSFORM_SYNCS` message went out. I check only for its presence because its exact contents depend on the set composition.

For imports, the message types need `TellaDor.Services.Network.Messages` and `NetworkIdentity` needs `UnityEngine.Networking`. Whether the vehicle actually gets a non-default netId in this offline test setup needs checking. If netId is default there, the equality still holds but it proves less.